The Read and Write helpers on Entity each store the component type in a local variable before using it once, and Read also holds a typed pointer just to dereference it. That adds noise to small, frequently read helpers. Make both one-liners with identical behaviour.

Read<T> now fetches the cached read-only ComponentType through RO<T>(), keeps it in a local, passes its TypeIndex to EM.GetComponentDataRawRO, casts the raw pointer to T* into another local, and dereferences it. Write<T> pulls ComponentTypeCache<T>.ReadWrite into a local and hands its TypeIndex to EM.SetComponentDataRaw, along with the address of the value parameter and sizeof(T). Nothing is wrong with either. The locals just make two tiny helpers longer than their logic needs.

I'll inline each local so every method is a single expression. The same calls run, with the same arguments, in the same order, so behaviour does not change. Taking &value on the by-value parameter is still fine because it stays a local copy. Both methods keep unsafe and the unmanaged constraint. No callers change, and I'm leaving the field-update helper below alone. Tests don't need to change. An existing round-trip check, writing a component and reading it back equal, is enough.